The frame-scaled time step (Time.deltaTime × 60) has a different local name in each script: `loma_deltatime` in some, `dif` in others. That makes the sliding and scrolling code harder to read and to compare across screens. One clear, consistent name is wanted everywhere, with no change to how anything moves.

In the home screen's Update, a float named `loma_deltatime` is declared first and then set on a later line to Time.deltaTime * 60. It feeds the speed argument of the two MoveSprite_relatif coroutines that slide "home" by -0.15 or 0.15 on the first and second touch. The other scripts compute the same value but call it either `loma_deltatime` or `dif`. Neither name says what the value is, and a reader has to check each file to confirm it is the same quantity. Nothing is broken. The problem is naming and readability.

I'll declare and initialise it in one statement under the name `delta`. Then I'll rename every use of `loma_deltatime` and `dif` in the home, panier, payer, payerliste and icon scripts. The speed factors (8, 16, 24) and the credits scroll rate stay exactly as they are. I'd rather not move this into a shared helper: that changes more code than a plain rename needs. The compiler is the real check here. Any leftover old name fails to build, so a clean build plus a quick play-through showing identical slide speeds is enough.